Logging currently goes through two interfaces, IDalnebexLogger and IQwcLogger, with engine, storage and web modules each tied to one name or the other. We want a single general logger interface everywhere so components share one contract and the DI wiring stays simple.

Right now OAuth1Module takes an IDalnebexLogger in its constructor and passes it into LoadTempTokenAndSecret. LoadTempTokenAndSecret logs a warning, rather than throwing, when a temp value is missing or decryption fails. Other web parts take IQwcLogger instead: LoginModule, FormsAuthUserMapper, UsersObjectManager and WebAPIStaticFilesNoAuth. Meanwhile OAuth2Module, BruteForceProtector, the XML settings storers and the Logger property on the connector services interface use IDalnebexLogger. Two names for the same job means callers pass whichever fits. I am unifying on a single ILogger in the Connector_Services namespace and renaming every use, rather than adding adapters between the two.

In this file the change is only the type name on the constructor and on LoadTempTokenAndSecret. Logging behaviour stays the same, including the warn-not-throw path. Everything else has to move together: the interface declaration itself, the connector services Logger property, UsersObjectManager.GetUsersLogger, and probably the provider factory and container registrations, which I still need to check. A test should resolve OAuth1Module and OAuth2Module from the container with the one logger registered. It should also confirm that a missing or undecryptable temp token still gives null and logs a warning.